The HTTP timeout for device API calls is written as a literal 10000 ms in several places: the audio rate lookup, the ROI fetch and the default of SafeWebGetJson. Changing it means finding every copy. The goal is a single shared value that all these calls use, so they stay consistent.

The audio sample-rate code starts two calls at the same moment, get.audio and get.cap.camera.audio, and waits for both with Task.WhenAll. Each call passes 10000 as its timeout. The ROI feature call passes the same literal, and SafeWebGetJson uses 10000 as its default timeoutMs. These are one policy repeated in separate places. If one copy changes and the others do not, the timeouts drift apart without anyone noticing. I am putting an ApiTimeout constant on Web and using it in all three places. It has to be a const, not a static field, because it serves as a default parameter value. That rules out a config-driven value for this purpose, at least for now.

In the audio code, the comment "10-second timeout each" now depends on the constant's value. It stays true only if ApiTimeout is 10000. I want to keep behaviour the same, so ApiTimeout should be 10000. Other callers that still pass a literal 10000 probably need a search. A test should check that ApiTimeout equals 10000, and that the audio lookup still returns FallbackHz when the body is invalid.